When the car collects a star, the star drifts toward the HUD but its trigger stays live. If the car touches it again before it leaves, it counts as a second pickup and the pickup sound plays again. Each star should count exactly once.

In the trigger handling for the three stars, each branch plays Soundmanager.Static.onCollectStar(), increments stars, and starts iTween.MoveTo toward movestarlocation over 100 seconds. The star object stays active during that long move, and so does its collider. The existing comment already admits the collider could fire again if re-entered. So the bug is a live trigger on an object that looks collected but is still in the world.

My fix is to set colt.enabled = false in each branch before the tween starts. That kills further trigger events without deactivating or destroying the star, so the fly-to-HUD animation still plays. I'll update the comment to match. I prefer this to adding a per-star "collected" flag, because the collider is already in hand as colt and disabling it covers every re-entry path.

The test harness's "touch" command also needs to respect a disabled collider, so that touching a collected star reports that the car can't touch it. A test should collect each star, touch it again, and check that stars went up by exactly one and that the sound played once.